Clicking a day row in the second grid should show how much of that day was spent operating (稼働中), stopped (停止中) and in changeover (段取り中), counted only within the time window chosen in ComboBox1–ComboBox4. Today those window totals are not worked out for the selected row. Without them, users cannot compare machine states for one shift or period. When no row is selected, or the day has no records, all three totals should be zero rather than showing stale or wrong values.

DataGridView2_CellClick already calls rangeTime() first, and that needs to fill range_operatingTime, range_offTime and range_changeTime for the clicked day. Each CSV_Data entry in csvdata_container.csvdata holds parallel time and state arrays. A state holds from its own timestamp until the next recorded timestamp. So the duration for a state is the gap between one valid entry and the next valid one, clipped to the window. The window is built on data.time(0).Date from ComboBox1/ComboBox2 as the start and ComboBox3/ComboBox4 as the end.

I reset all three totals to zero before anything else, so an early exit never leaves old numbers. I exit if CurrentRow is Nothing or if the first slot is DateTime.MinValue. Then I walk indexes 0 to MAX_DATA_SIZE, skip slots that were never written (MinValue), and remember the previous valid index. I don't stop at the first empty slot, because gaps may exist in the arrays. For each pair I clamp the from-time to startTime and the to-time to endTime, and add only positive spans. That covers records that start before the window or end after it. One consequence is that the final record adds nothing, since no later timestamp closes it. States other than the three known strings are ignored.

I still need to confirm that the arrays have MAX_DATA_SIZE + 1 elements, since the loop bound is inclusive. I also need to check how empty or non-numeric ComboBox text behaves with AddHours/AddMinutes. Tests should cover records straddling the window edges, skipped empty slots, a window where the end is before the start (it should give zeros), and no selected row.